A gateway class declared inside another class cannot find its logic class. For example, a test's nested GatewayProbeGW does not reach its sibling GatewayProbe. Any gateway named XxxGW should resolve to its Xxx logic class, nested or not, so that such gateways work.

Today the logic class name is built from gatewayType.Namespace with ".UI.ServiceGateway" swapped for ".BusinessLogic", then ".", then gatewayType.Name minus the trailing "GW". For a nested type, Namespace leaves out the enclosing class and Name is only the inner name. So a GatewayProbeGW nested in Part003Tests becomes namespace.GatewayProbe instead of namespace.Part003Tests+GatewayProbe. Neither Type.GetType nor gatewayType.Assembly.GetType finds that. A type with no namespace would also fail, because Namespace would be Nothing.

I'll build the name from gatewayType.FullName instead: strip "GW" from the end, then do the same Replace. FullName already carries the "+" separators for nested types, so the sibling logic class resolves by name. Top-level framework gateways such as FwkMessageInfoLogicGW should still map exactly as before. Adding a special case for the declaring type would only copy what FullName already gives. The Replace now runs over the whole name, so a type name containing ".UI.ServiceGateway" would also be rewritten; that seems unlikely. Tests should cover the nested probe's Describe call and exception, and confirm the message-info gateway still works.